Several controls on the main account form do nothing when used, even though they look interactive. Clicking one of the code boxes (Capital Credit, Credit Class, BNS Code, Line Status, Service Type, Tax District) should bring up the matching code table in the info panel, and a second click should close it again. The Show button on the EBPP panel should reveal the e-bill password, which stays masked after a new search. The Current Services menu item should export the services grid to Excel. Double-clicking a customer or service street name should open a Google Maps search for that address.

The form already has most of the building blocks. There are loaders for each code table: LoadCapCredData, LoadCreditClassData, LoadBNSCodeData, LoadLineStatData, LoadServTypeData and LoadTaxDistData. There is SetCAMInfoPnlDisplay, which toggles the panel; I want to check it again, but I expect it to hide the panel when it is already showing. There is LoadExcelData for grid exports, and the WebData form reads its target from WebInfo. What is missing is the wiring from the user-facing controls to these pieces. I will write one MouseClick handler for all six code boxes rather than six near-identical subs. It clears CAMInfoDGV, picks the loader by comparing sender, and then calls SetCAMInfoPnlDisplay. Because that call toggles, the second click hides the panel. The rows are still reloaded before the hide, which costs little.

The Show button only needs to set EBPPPasswd.UseSystemPasswordChar to False. ClearAllData probably puts the mask back, so a new search hides the password again. I need to confirm that.

The street-name double-click uses the same pattern. It builds an array of the five address TextBoxes for the customer group or the service group. The service group uses ServStat, not ServSt. It joins their trimmed text with spaces and escapes the result with Uri.EscapeDataString so that spaces, '#' and '&' in addresses don't break the query. Empty fields only leave extra spaces, which Maps tolerates.

Tests should click each code box twice. They should check that the panel is visible and that the first row holds the expected code and description, then check that the panel is hidden. For Capital Credit they should check the full column of row labels. The test helper SearchTests.Column has to skip the grid's new row to make that column comparison work. Another test covers the password mask across Show and a new search. The export test needs the input-box detection in Dialogs to recognise VB's InputBox as a plain Form.